Customer, user and demand service methods sometimes return data left over from an earlier call. That means stale results, messages or alert types. Each call should start from a clean result so callers get only what that operation produced, even when the service instance is reused.

Each service class keeps a single `_serviceResult` field. Methods such as `Add`, `CustomerListForPaging`, `CustomerList` and `TotalRowsCount` fill in `ResultValue`, and on failure the return code, alert type and message. When the same instance handles several calls, anything the current call doesn't overwrite carries over. For example, a list call that succeeds after an earlier failure could still carry the old error message or alert type. I plan to reset the shared result at the top of each public method, before the try block, by calling `Clear()` on it. That's the smallest change that keeps the existing pattern intact. Building a fresh ServiceResult per call would be cleaner but touches every method body.

Whether `Clear()` resets every field, including `ResultValue`, still needs a look. The same reset belongs in the matching user and demand services, and other methods probably need it too. A test should call a method that fails and then one that succeeds on the same instance, and check that no earlier message, code or value remains.